In ZoomCamera's Update, the local holding the origin's viewport point is named ViewportPosition in PascalCase. Every other local beside it is lower camelCase, so the name reads like a property or type rather than a local. It should be renamed to match the house style, with no change in camera behaviour. The same naming cleanup is being done elsewhere, such as a misspelled flag in Car and a vague local in Skidmarks.

Update declares four locals together: ViewportPosition, centered, offset and rotation. Only the first is capitalized, and it can be mistaken for a member or a Unity API name. It is assigned from GetComponent<Camera>().WorldToViewportPoint(origin.position). It is then read twice: once in the Vector2.Angle call that computes the roll against new Vector2(0, 0.49f), and once in the test of its x against 0.5f that sets the sign of angles.z. I am renaming it to viewportPosition, which is the same word in camelCase, because the comment above the assignment already calls it origin's place in the viewport.

This is a rename only. The Vector3-to-Vector2 conversion, the 0.5f and 0.49f values, and the ternary that flips the rotation all stay as they are. The declaration and all three uses must change together or the class stops compiling. The variable is local, so no other file or serialized field refers to it. Compiling is the real check. A play-mode comparison of the camera roll before and after should match exactly.